The GaugeLTDData entity no longer builds against the updated status and DB-proxy contracts. DataStatusManage and EMDataStatus now use new member names, for example noneValue and commonStatus instead of emNoData and stStateless/Normal. The DB attributes come from the DBArmor namespace. EnumGaugeValueType also resolves ambiguously now that two imported namespaces define it. The LTD record should compile again and keep its current behaviour: temperature and density statuses still start as "no data" with the rsNone text, and a plain new record is still a PCLTD gauge.

Today GaugeLTDData imports Lorvinix.Contracts.DBProxy.V1 for its DBField/DBTable attributes. It seeds mCurrentTemperatureStatusX and mCurrentDensityStatusX with New DataStatusManage(EMDataStatus.emNoData, My.Resources.rsNone). The status type has been reworked, and its tests exercise flags such as noneValue, commonStatus, ha/hh and manualValue. The old emNoData name is gone, so both initialisers break. The same rename shows up in the sibling entities: GaugeData's stStateless becomes commonStatus, and TankDataValue's Normal becomes commonStatus. So the fix here is the same mapping. The "no data" starting state for both statuses becomes EMDataStatus.noneValue, and the rsNone text stays as it is.

On imports, the sibling entities drop the DBProxy.V1 import in favour of Lorvinix.DBProxy.DBArmor. I'll do the same so the attributes resolve the same way everywhere. Both DalnoLix.ShareModule and one of the contract namespaces probably expose an EnumGaugeValueType, so an unqualified reference becomes ambiguous. Rather than qualifying each use in this large file, I'll add an import alias that pins it to DalnoLix.ShareModule.EnumGaugeValueType, matching the other entities. The constructors currently spell out DalnoLix.Contracts.TankMonitor.EnumGaugeClass in full. Since DalnoLix.Contracts.TankMonitor is already imported, I'll shorten it to EnumGaugeClass. That is a readability change, not a behaviour change, as long as the name stays unambiguous under the new imports, which I still need to confirm.

Edge cases: the doc comments state that assigning the string properties swaps in a new DataStatusManage instance. That stays untouched, so old references still point at the old object. The doc comments still say emNoData, and they are now slightly stale. A test should pin that a fresh GaugeLTDData has both status objects containing EMDataStatus.noneValue and reports as a PCLTD gauge. Other files that use the old enum names or the V1 attributes may also need the same treatment.